The tests reach their screens through shortcuts that the real game never takes. Some add made-up level buttons and click them. The rate-us test calls the listener method directly instead of pressing its button. Tests should drive the game the way a player does, through the real scene objects: map buildings, cover play button, map buttons, the rate-us dialog's Now button. Only then do they show that the actual UI wiring works.

In this file, the rate-us test closes the modal with "call RateUsPrefab(Clone) RateUsEventListener RateUsNow". That runs the handler but skips the button. I want to press the real Now child of the clone instead and keep the same assertion that the modal closed. Other test classes build Play objects from scratch and inject GameLoadLevelButtonView instances. To reach places like Clinic, Store or Restaurant honestly, they need a saved second-day record, because the first day's messages probably only lead to the boutique. This file already has SecondDay and WithRecord, so I'll make both internal and reuse them rather than copy the record string into each class.

The other files then need longer waits, since a second-day start takes longer to settle than "wait 2". Some expectations may shift as well, such as the theatre bar now reading 1/3. A test should confirm that clicking RateUsPrefab(Clone)/Now really logs the modal closing with no exceptions. The tests in the other files should confirm that each building path loads its scene.